The settings form has two "start with Windows" checkboxes: one for the current user and one for every user of the machine. Ticking or clearing them does nothing today, and the form cannot tell whether the program is already set to start. Ticking a box should register the program to start at logon for that scope, and clearing it should unregister it. The form should also be able to report the current state, so the boxes match what Windows will actually do.

Nothing in frmSettings handles CheckBoxStartup2 or CheckBoxStartup3, so they are decorative. Windows starts programs from the Run key under Software\Microsoft\Windows\CurrentVersion. That key exists once for the current user and once for the local machine. I want one helper that maps the startup "way" to the right key, so the read side and the write side cannot disagree. Way 2 is the current user's key. Way 3 is the machine key, opened explicitly in the 64-bit registry view, so a 32-bit build writes to the main key and not to a redirected copy. I use CreateSubKey rather than OpenSubKey because it returns a writable handle and does not fail if the key is missing.

A single CheckedChanged handler serves both boxes and picks the way from the sender. When a box is checked, the handler writes a value named "TelraVex" holding the executable path in quotes, so paths with spaces launch correctly. When a box is cleared, it deletes that value and passes False, so a value that was never there does not throw. Writing to the machine key will fail without elevation. Any exception is reported through PCH in the same way as elsewhere in the form, instead of crashing the dialog.

CheckStartUp2 and CheckStartUp3 just test whether the value exists. The form load still needs a look, to make sure it uses these checks to set the boxes. Setting Checked there fires the handler and rewrites the value, which is harmless because the write is idempotent. A test should tick and clear each box and confirm that the value appears and disappears in the matching key. It should check that the stored path is quoted, and that the check functions track the state.